The JSON parsing in the award and challenge model classes is hard to follow because locals carry generic names like field, field2, field3 and shadowJSON, plus a throwaway type variable. A maintainer reading these FromJSON methods should see what each node stands for. Rename for clarity without changing parsing behaviour.

In the award parsing, the type of jo is copied into a local named type only to be compared once against ShadowJSON.Type.OBJECT. Then each list element is held in shadowJSON while its first four slots are read into num, target, rewardCoins and rewardStars. Neither name tells the reader anything. The challenge parsers have the same problem with field, field2, field3 and field4, even though each of those holds a known node: challenge, challenger, challenged and scriptData. I'll name each local after the JSON key or role it holds and inline the one-use type check. I'm only renaming, not reworking the logic. The duplicate-num Add, which still throws, and reading only the first challenged player stay as they are, so the existing comments still hold.

This is behaviour-neutral, so what a test should pin down is unchanged output. An award object with several Level arrays should fill _levels keyed by num. A challenge payload should populate the challenger and challenged IDs and names, plus the scriptData values. In the one challenge parser where the nodes sit under a challenge block, they should stay empty when that block is absent. While I'm there, new object[0x0] becomes new object[0], which is the same thing.